In the Compuesto maintenance page, pressing any key inside the producto, principio activo or vía de administración combos triggers Aceptar. Typing or arrowing through a combo accepts the form prematurely. Only Return should accept, the same as in the Producto and Interaccion pages.

Right now cmbProducto_KeyDown, cmbPrinActivo_KeyDown and cmbViaAdministracion_KeyDown each call __presente.Aceptar() unconditionally. The summary comment even says so: any key runs Aceptar, not only Return. So a user who types to search a combo, or uses the arrow keys to move through it, fires Aceptar on the very first keystroke. The fix is to check e.Key against Key.Return inside each handler. That keeps the existing event wiring and gives the same behaviour as the Producto and Interaccion combo handlers, which get the same guard.

The file probably needs a using for System.Windows.Input so that Key resolves. These handlers spell out the KeyEventArgs type in full, so I'll check that. The summary comment has to change to say that Return is the trigger. A test should confirm two things: Return in each of the three combos calls Aceptar, and other keys such as letters, Down and Tab do not.